The local test battle, entered from the test dungeon panel's first map item, has no test that checks its units' health bars. We check that it begins paused, ticks after the start button and returns to the main screen, but not that each unit shows a bar over it that tracks its health. The networked battle is getting such a check, and the local one should match it. A regression that hides the bars or freezes them at full would then go unnoticed in the offline battle, which is the one used to try out maps without a server.

Today the local battle tests log in, open the test dungeon panel, click the first item's map button and wait for a WCGGStageBattleTest that is inited with WCGGGUIWndTestBattle showing. Each test that enters the battle repeats that sequence inline. The existing tests press start, watch the logic tick and press return, but none of them looks at the units' views. I want one more test: enter the test battle, collect the actors from the BattleMgr with GetActorList, expect two of them, press btnStartAll, then run until at least one unit has HP below MaxHP and every unit passes BattleTests.bloodBarShows. After that, press return and expect to be back on the main screen with no battle stage left.

I reuse bloodBarShows from the battle tests rather than write a second check. It tests that the bar sits under the blood bar window, is active and scaled in, and that its slider equals HpRate. That equality also covers "the bar falls when hit", because once a unit's HP drops the slider has to follow it. Checking everything in one runUntil predicate matters. The player's unit may hold back at full health and only show its bar once it is hit, so checking the bars before the fight starts would be wrong. The condition has to wait both for some damage and for all bars together. I allow 300 ticks for the fight and 200 for the return, in line with the waits the other tests use.

Since this is a further test that enters the test battle, I pull the login, panel and map-click sequence into a private helper, _enterTestBattle. The existing inline copies could switch to it later. The class summary also gets a mention of the health bars.